When the store grants a hero skin while the hero screen is open, the skin's tile still shows the buy button and no use button, as if the skin were not owned. The open screen should show the granted skin as owned right away, so players see what they got.

`UIController.SkinLoader` has an empty body, so calling it after a grant does nothing. The grant itself probably only sets `Data.saveHero[hero].costumeUnlock[index]`; the comment in the test ties this to `Purchaser.ProcessPurchase` granting skin_0_2. The `BouderSkin` tiles in `heroAndSkillPanel.bouderSkins` keep whatever state they had when the panel was last drawn. So `btnBuyByIAP` stays active and `btnUse` stays hidden until the screen is rebuilt. I want `SkinLoader` to call `_menuController.heroAndSkillPanel.DisplaySkins()`. That reuses the panel's own redraw instead of toggling single buttons by hand or closing and reopening the screen. Whether the purchase path actually calls `SkinLoader`, and how `DisplaySkins` behaves when the panel is closed, still need a look.

The test boots the game, taps through to the hero screen and takes tile 2, which starts with the buy button showing. It then marks `costumeUnlock[2]` for hero 0 and invokes `SkinLoader`. It checks that `btnUse` becomes active and `btnBuyByIAP` becomes inactive.